The notice recipients screen in CenterNoticeDialog decides whether a row is a teacher, a child or a parent by comparing the row's role against the bare numbers 23 and 24. The center contracts for notices, staff and identity hard-code the same numbers. Nothing links these literals to the project's role definitions, so a renumbered role would quietly mislabel recipients. The dialog should take its role meanings from the shared role definitions, with the labels shown to users staying exactly as they are now.

In the recipients view, each row of data["items"] is rendered as the user id, then a translated role label, the child name, the state and an optional seen time. The label comes from a nested conditional: role 23 is "Наставник", 24 is "Дете", and every other value falls through to "Родител". A comment above the loop gives the same mapping. The numbers themselves carry no meaning in this file. The center contracts being updated alongside it use the root namespace's User_Role enum for the same roles, with Teacher, Student and Parent in the slots that 23, 24 and 25 fill in CenterIdentityContract.Role.

I'm adding a using for root and comparing against (int)User_Role.Teacher and (int)User_Role.Student instead of the literals. A lookup table or a switch would read better, but I want this to be a pure substitution. The fall-through to parent has to stay for any other value, including manager roles and unexpected numbers. A switch would invite a new default case, and that could change what users see. The existing comment still matches the values, so I'm leaving it alone. The cast to int is needed because row.Value<int> returns an int.

The display is unchanged only if User_Role.Teacher and User_Role.Student really are 23 and 24, so I'll check the enum definition. A rendering test should feed rows with roles 23, 24, 25 and some other value and assert the labels are teacher, child, parent and parent. Other places in the project that still compare roles against bare numbers probably need a look too.